Every effect class, DropOut among them, carries its own near-identical copy of the Setup, Finish and RunMode properties, each backed by ViewState. This repetition is noisy, easy to let drift between effects, and must be repeated for every new effect. Each effect should get this behaviour once, in a shared place, with no change in how the properties behave.

Today DropOut overrides Setup and Finish so that they read and write ViewState under the keys "Setup" and "Finish", returning null when nothing is stored. Both carry Browsable(false) and DefaultValue(null). RunMode reads "RunMode" and falls back to EffectRunMode.UseDefault. Puff, Squish, Pulsate and the other effects repeat this with only cosmetic differences: a ternary, a redundant "?? null", or a plain cast. All of these come out the same, so nothing effect-specific is lost if the copies go. The cause is that the shared base type leaves these members for each subclass to fill in.

I'll drop the per-class overrides and rely on the base effect class to provide them. I still need to check that the base implements them concretely, with the same ViewState keys, the same null and UseDefault fallbacks and the same attributes. Otherwise stored state and designer behaviour shift. The base members are probably abstract or bare virtual now, so they need bodies. Tests should show, for several effects, that unset Setup and Finish read null, that unset RunMode reads UseDefault, and that assigned values come back unchanged.